The batch plan advance-days class no longer builds against the current LANTAVIA.Enums. Its translation lookups for the stock group names (Finished Goods, Raw Materials, Packaging materials, Pre Packaged items, Blends, Pre-Weighs) and for the QA test interval label use a sort-by option name that the SearchParam_SortByTypes enum no longer has. Please bring these lookups in line with the current enum so the project compiles again. Descriptions should still come out translated where a translation exists, and should still fall back to the English name when the lookup returns nothing.

In its setup block the class fills seven private strings from the "TRANSLATIONS" parameter group. For each one it calls typConnection.prmParameters.GetParamID, searching with SearchParam_Types.ePARAM_NAME for the English text and passing SearchParam_SortByTypes.ePARAM_ID as the sort-by argument. After each call a guard puts the English literal back in place if the result is an empty string, so a known group never gets a blank description. The strings are _sFinishedGoods, _sRawMaterials, _sPackaging, _sPrePacks, _sBlend, _sPreWeigh and _sQATestInterval.

The LANTAVIA enums are being renamed to new, consistent member names, and callers across the solution are being moved to them. SearchParam_SortByTypes now offers members such as ID, Code, Description and HiddenValue. It does not offer ePARAM_ID, CodeOnly or ParamCode. SearchParam_Types likewise moves from ParamCode and Code to Code_EqualTo, ReturnTypes.HiddenValue becomes FlagField1, and the record-lock enum becomes eRecordLockType. As a result every reference in this class to SearchParam_SortByTypes.ePARAM_ID is now a compile error. The fix is to point those seven calls at SearchParam_SortByTypes.ID, which names the same "sort by parameter ID" choice under the new scheme.

I could instead add an ePARAM_ID alias back into the enum, maybe marked obsolete, and leave this file untouched. I won't, because the other callers are already being moved to the new names, and an alias would keep two spellings alive for a single value. Passing a raw integer cast is also an option, but it hides the intent and would break quietly if the enum order ever changed. Renaming the argument at each call site keeps this file matching the rest of the code base.

What I do need to confirm is that ID really stands for the same ordering that ePARAM_ID did. It should, since only the spelling is meant to change. If the underlying value or its meaning had shifted, GetParamID could pick a different row when several translations share a name, and the labels would change without any visible error. I also leave SearchParam_Types.ePARAM_NAME as it is in these calls. It probably still exists under that name, but since the surrounding renames touch SearchParam_Types as well, I should check the enum before relying on it. If it has been renamed too, the file still won't build, and I'd update it in the same pass.

The empty-string fallbacks don't change. Each string is still compared with "" and reset to its English literal, so a missing translation row behaves exactly as before. The search texts and the order of the assignments stay the same too. Nothing outside this block of the class should need to change for this, though a search of the project for any remaining ePARAM_ID or other retired member names would catch stragglers in other files.

A useful test sets up the "TRANSLATIONS" group with entries for a couple of these names and checks that the class picks up the translated text. It then removes one entry and checks that the class falls back to the English literal, for example "Pre-Weighs" or "Quality Assurance test interval". Where two rows share a name, the test should also check which one is chosen, so that any shift in the sort-by meaning shows up.